On 64-bit Mono, the scene-cut editor passes a truncated content-info reader handle into each stream-info entry it builds for the play list. The engine then gets a bad handle when playing or saving joined scenes. Each entry should carry the full reader pointer, so this works on 64-bit as it does on 32-bit.

The loop walks playList. It advances sceneIndex when the scene number changes, then fills an _SCStrmInfo at contStrmList + i * 24 with objSceneCutList, begin and end. objSceneCutList is read by dereferencing contentInfoReaderWrapper as an int*. The wrapper's first field is a pointer-sized reader interface, so on 64-bit only the low four bytes get copied and the handle is corrupt. Reading it as void* copies the whole pointer. That matches how the native struct definitions now declare every pointer as a real pointer-sized field. A wider integer type would also work on 64-bit, but it would break 32-bit, so I use void*.

The hard-coded 24-byte stride needs a look. It is only right if _SCStrmInfo, with a pointer-sized objSceneCutList plus begin and end, really is 24 bytes on 64-bit. If not, the offset should come from sizeof. A test should use a reader pointer above 4 GB and check that each entry holds the exact pointer, with begin and end matching playList.